Ticket sources show only their default-language name, even though other lookup items can now carry per-language names. Users working in another enabled language should see sources named in their language. The translations need to reach the cached source objects so they are available wherever sources are displayed.

Today the source loader reads htblsource ordered by name and builds a dictionary of HDSource keyed by sourceid, filling Name, Icon and Description. Only the default-language name ever reaches the cache. The config page now edits the source name per enabled language. It writes the other languages into htblsourceLang, keyed by sourceid and [language]. Nothing reads those rows back into the model, so translations saved there never show up.

I'll do what the teams, states, priorities and other loaders do. After building the dictionary, I run a second query on htblsourceLang and write each name into the source's NameTranslations, keyed by language id. I skip rows whose sourceid has no parent row, so orphaned translations can't throw. HDSource probably needs NameTranslations initialised as a dictionary, which still needs a look. A test should check that a Lang row ends up in the right source's NameTranslations, that an orphan row is ignored, and that Name stays the default-language value.